In this render loop, the merged range returned for each cell is stored in a variable called AsDouble. The name suggests a number, not a cell range, which makes the code hard to follow. The loop should read clearly and behave exactly as it does now.

Each pass of the loop calls CreateNode with InnerValidator and Param2 and gets back a range. That range's Top and Left go to IsStartToken to look up the format, and the range and format go to GenerateHmac to set validMerge. If CheckIndex passes, Param2 moves to Right + 1; otherwise equalBgCol is set to false. The range goes into AsDouble, which is declared outside the loop, probably earlier in the method. The name says nothing about what it holds, and the wider scope hides the fact that the value only matters inside one pass.

I will declare a TXlsCellRange named NextRange inside the loop body and use it in all four places. This is better than just renaming AsDouble where it is declared, because the variable's scope then shows it is per-pass. The catch is that AsDouble no longer gets written here. I still need to check whether anything after the loop reads AsDouble expecting the last range. If nothing does, its declaration may now be unused and can go. The calls and conditions stay the same, so a rendering test across a row of merged cells should give the same output as before.